The program never reacts to anything sent to it on TCP port 3500. A position ("p…") does not move the star on the map, and a message ("m…") does not show the message icon. Both should work. Closing the main form, including when a map load ends the program, should also fully end the process so it can be restarted.

In the main form's setup, `listenthread` is built around `listenFunction`, but nothing ever starts it. Only `menuControlThread` is started, right after `TCPc` (the `TcpListener` on 3500) is started. So the listener socket exists, but nothing probably reads from it, and "p"/"m" input is dropped. I will start `listenthread` next to `menuControlThread`, after `TCPc.Start()`, so any accept call it makes runs on a started listener.

Starting it brings a problem. A foreground thread that is probably blocked in an accept keeps the process alive after the form closes. The map-load flow depends on the program actually ending. I could clear `systemon` on close and join the thread, but a blocking accept would not notice the flag. Marking the threads `IsBackground` is simpler. I will do the same for the menu thread, the port-3000 listener thread and the GPS reader thread, which have the same exit problem.

Tests should pin down several things. "p800,:770," should put `pStar` at (120,150), and "p700?:640?" should put it at (20,20). An "m" message should make `messagePicture` visible when it was hidden before. After the map load, the form should be disposed and a fresh start should succeed.